The vehicle details form can't be maintained like our other forms. Its captions and lists are built in code, so the designer can't show or edit them. I want the layout kept as ordinary named controls that the designer can handle. Dark mode and light mode must still colour every caption, value, list and the details box correctly.

Right now the colour setup walks `panMainMenu.Controls` and sets `ForeColor` to `textColor` on whatever it finds there. It then loops over `listDamages` and `listShifts` to set `BackColor`. That loop was the only way to reach the captions, because a `Caption` helper created them as unnamed labels with no fields. I am moving the layout to plain designer-style declarations: the captions become fields `Label1` to `Label8`, and the list columns become `ColumnHeader` fields. Every control is now addressable, so I set each control's colour by name: `lblHead`, the value labels, the captions, `txtDetails` and both lists. This no longer depends on which container each control sits in. I still need to check that against the new `InitializeComponent`.

The cost is that a label added later has to be added here as well, or it keeps its default colour. `picVehicle` stops receiving a `ForeColor`, which does not matter for a picture box. The `Dispose` override and `components` field also leave that file, so I should confirm the form still disposes correctly. A test should switch `BETRIEB.Setting_DarkMode` both ways and check two things. First, every caption and value label, `txtDetails` and both lists carry `textColor`. Second, the lists and `txtDetails` use `listColor` as background.